The ColetaInventario business view no longer compiles against the current framework and entity types. The calls that build the entity reference metadata use a parameter name that GetFunctionalPoints no longer accepts. The methods that build blank entities add and index into child collections whose declared type no longer lets them do that. The module needs to build again with its behaviour unchanged. The reference list should still honour the caller's choice to fetch all functional points, and blank results should still come back as one collection with one item, and one log with one detail.

Right now the method that lists entity references builds a BeltaroEntityReferenceInfo for each of four types: StkColeta, StkColetaItem (optionally its ParentComposition variant), AdtLogOcorrencia and AdtLogOcorrenciaDetalhe. For the Properties of each it calls ObjectExtension.GetFunctionalPoints and passes the caller's flag as the named argument forceAll. The compiler now rejects that name. The library probably names the parameter forceGetAll, so I pass the same forceAll value under that name in all four places. The value and what it means stay the same, and the query and counting method names next to it do not change.

The second problem is in the blank-entity builders. In one, a StkColeta gets a new List<StkColetaItem> and a new List<AdtLogOcorrencia>, then one element is added to each. The first log then gets a List<AdtLogOcorrenciaDetalhe> with one detail. The other does the same starting from a single AdtLogOcorrencia. Those lines call Add directly on StkColetaItemList, AdtLogOcorrenciaList and AdtLogOcorrenciaDetalheList, and also index AdtLogOcorrenciaList with [0]. The lists are built as List<T>, so these properties are probably now declared as a read-only or sequence interface with no Add and no indexer. That is why these lines stop compiling while the assignments just before them still work.

I fix this by casting each property back to the List<T> that was just assigned to it, then calling Add or the indexer on that. For the nested detail list this means two casts: one on the log list to reach element 0, and one on its detail list to add. Other fixes are possible. I could declare the properties as List<T> again, but that type is probably generated and used elsewhere, so changing it here would spread. I could also build each list in a local variable and assign it afterwards, which reads better. But I would rather keep the code in the same shape as the generated pattern it follows, so it is easy to compare with the other business views that probably need the same fix.

The cast is sound only because the code assigned a List<T> on the line before. If a property setter wrapped or copied the value into some other collection type, the cast would throw at run time, so the setters of these three properties still need a look. The nesting also depends on the order of operations. The detail list has to be set on element 0 of the log list after that log has been added, and the order stays the same. The comment that a blank log always comes with one detail stays true.

Other business views in the module probably have the same forceAll calls and the same Add on collection properties, so I should check them. The new test fixture calls ColetaInventario/GetStkColetaNoAssociations and the ColetaInventarioOData/StkColeta feed over HTTP, and it expects "Coleta 1". If any view in the module still fails to compile, the host cannot load it and those tests fail as well.

A test should check that the blank StkColeta builder returns exactly one StkColeta. That StkColeta should have one StkColetaItem and one AdtLogOcorrencia, and that log should have one AdtLogOcorrenciaDetalhe. The blank AdtLogOcorrencia builder should return one log with one non-null detail list holding one entry. Another test should check the entity reference list. With forceAll set to true, each entry's Properties should hold the full set of functional points, the same as before the rename.